In GameProjectile, several local variables have placeholder names that say nothing about what they hold. Spawned effects are all called `temp`, their components are `temp_projectile` or `temp_meteor`, and the flag in the chain-lightning target search is `isTest`, even though it actually records whether an actor has not been hit yet. Anyone reading the impact, chain and on-hit proc code has to work out each variable's meaning from context. Please give these locals names that describe what they hold. Gameplay behaviour must stay exactly as it is; this is a readability cleanup only.

The impact handling in GameProjectile spawns an explosion effect when there is no target to attach it to. It stores the returned GameObject in `temp` and, when that is not null, turns it to face `-tf.forward`. The chain-lightning search further down loops over `actors`. For each actor it sets `isTest` to true, clears it if the actor's gameObject matches any entry in `ChainTargets`, and if the flag is still true it picks that actor as `mChainTarget` as a GamePawn and stops. Later, the on-hit procs for LightningStrike, ChainLightning and PowerMeteor each roll against a chance statistic, spawn an effect into a local `temp`, then read a GameProjectile or PowerMeteor component into `temp_projectile` or `temp_meteor`.

None of this is broken. The problem is only that the names carry no meaning. `isTest` is the worst case, because it reads like a debug switch when it actually means "this actor is not already in ChainTargets". Reusing `temp` in three sibling blocks also makes the proc code harder to scan.

I'll rename by role. The impact effect becomes `explosion`. The search flag becomes `isNew`, which matches its true-until-found-in-ChainTargets meaning. In the proc blocks, the spawned object becomes `effect`. The projectile component becomes `lightning` in both lightning blocks, since both spawn lightning projectiles. The meteor component becomes `meteor`.

I thought about a larger refactor: pulling the shared spawn, null-check, GetComponent and Fire sequence of the two lightning procs into a helper, or replacing the inner loop with a lookup. I'm not doing either. The task is naming only, and a helper would change structure in code that isn't covered here. Each proc block has its own braces, so reusing `effect` and `lightning` across them is fine in C#.

The renamed variables are all locals declared inside their own blocks. No field, parameter or public member changes, so no other file needs edits. I still need to check that no outer-scope variable in these methods is already called `explosion`, `effect`, `lightning` or `meteor`, because C# rejects a local that shadows another local in an enclosing scope. `Explosion` with a capital E looks like a member, probably a field or property, holding the explosion effect name. It differs in case from `explosion`, so the lowercase local compiles, but a reader could confuse the two. I'll accept that, since the local holds the spawned instance of that effect.

Behaviour must stay identical. The chain search still compares every ChainTargets entry without breaking early, then takes the first actor that isn't in the list. The explosion rotation is still applied only when the spawn returns non-null. The damage formulas for each proc are unchanged. Edge cases such as a null spawn result or a missing component are handled exactly as before; in particular, GetComponent is still not null-checked.

A test only needs to pin down that nothing changed. With a fixed random seed, chain lightning should pick the same next target while skipping actors already in ChainTargets. The lightning procs should fire with the same damage values. The meteor should receive the same Damage value. An untargeted impact should produce an explosion facing backwards along the projectile's forward direction. A clean compile is the main check.